When the remote peer closes the TCP connection, the client never notices. The receive loop only reads when data is available, so a graceful close is missed and no disconnect is reported. The client should detect a peer close promptly and report the disconnect on the main loop.

The receive loop reads from the NetworkStream only when ns.DataAvailable is true. A graceful close by the peer delivers no bytes, so DataAvailable stays false and the loop never reaches the read that would return zero. Because the socket was never shut down locally, Connected probably stays true, and Update never sees the link as dead. I also use _tcpClient.Client.Poll(0, SelectMode.SelectRead) to decide when to read. Poll reports readable both when data is pending and when the peer has closed, and a timeout of 0 means it does not block.

When the read returns zero bytes in that case, I shut the socket down both ways and break out of the loop. The shutdown should make Connected false, so Update reports the disconnect on the main thread, and the receive thread does not raise it itself. I still need to check that Update really keys off Connected and that nothing reuses the socket after the shutdown. A test should close the server side with no pending data and confirm that the client reports a disconnect.